The document module no longer compiles against the updated jalsaRen.Core library, whose file-helper and GUI APIs have shifted. It needs to build again while behaving as before: documents still open from their local path, and a temp file another process is using must not be deleted.

Right now the code opens a local document by calling FileCommander.OpenFile with only the path. The temp-file cleanup checks FileSystem.IsFileLocked before it deletes. The opening path already relies on FileSystem.IsFileUsedByAnotherProcess, so I switch the cleanup to that same helper rather than keep a second check. That should keep the intent of the comment that a locked temp file is left alone. I still need to look at whether IsFileLocked is gone or changed in the updated core. OpenFile now appears to take a boolean. I pass false because that probably matches the old default, but I should confirm what the flag controls. I'm also adding a Design alias, since the name probably clashes once the GUI namespaces are imported together.

The other modules need the same alias, enum-namespace and parameter-name updates. A test should check two things. First, a temp file held open by another process survives cleanup, and an unused one is deleted. Second, opening a document still opens it once.